Every trophy-consumption branch in the trophy buff utility ends its item-removal call with a stray second semicolon, so each one carries a harmless but noisy empty statement. It does not change behaviour, but it looks like a copy-paste slip. It clutters every branch, and style checks or code review may flag it. I want those redundant empty statements cleaned up everywhere they occur in this file. Consuming a trophy must work exactly as it does now: one item removed, the consume effect spawned and the eat animation triggered.

Right now each skill branch follows the same shape. When the buff is not already active, it calls the matching BasicBuffSetup method, such as BasicAxes, BasicBlocking, BasicBows or the Jump setup. It then calls inventory.RemoveOneItem(item), creates humanoid.m_consumeItemEffects at the character's position with Quaternion.identity, and sets the "eat" trigger on zSyncAnimation. In every one of those branches, the RemoveOneItem call is followed by an extra semicolon, which C# reads as an empty statement.

That empty statement does nothing at runtime. The problem is only how it reads. It repeats in every branch, which probably means one line was written once and pasted for each skill. Someone reading it might stop and wonder whether a second call was meant to be there. An IDE analyzer or a formatter may also flag it. The comment in the axes branch says only one unit is removed so each use costs exactly one trophy. The stray semicolon sits right on that line, so it looks like something might be missing, even though nothing is.

The fix is to drop the trailing semicolon in each place and leave everything else alone. The three repeated lines invite a different fix: pull removal, effect creation and the animation trigger into one shared helper that each branch calls. That would remove the duplication and make this class of slip impossible in future. But it changes the structure of every branch, and it would need care around the woodcutting branch. There the removal happens once after an inner if/else that picks between setups, not inside each arm. I would rather keep this a pure cleanup with no behavioural risk, and leave any helper for its own review.

There are no behavioural edge cases, because removing an empty statement cannot change control flow here. None of these semicolons follow an if, while or for header, where an empty statement could swallow a body. Each one follows a complete call statement inside a braced block. The order of removal, effect and trigger stays the same in every branch, and so does the "already active" check that guards each one. The comments about the Jump setup and the consume effect position stay as they are.

Nothing outside this file needs to change, since no signatures or names move. I should still search the rest of this file and the project for the same "); ;" pattern. It probably appears wherever this block was copied, and it is worth catching those in the same pass so the cleanup is consistent.

A test here should confirm that behaviour is unchanged, not that anything new happens. For a representative set of skills, consuming a trophy when the buff is not yet active should call RemoveOneItem once, leaving the stack one item smaller. It should also spawn the consume effect and set the "eat" trigger. When the buff is already active, nothing should be removed. The woodcutting path is worth covering on its own because its removal sits outside the inner branch. Beyond that, a clean build of the project is the main check.